Creating a button with the button factory forces callers to pass a text, and for the basic create call an icon as well, even when the button has no label or no icon. Icon-only or text-free buttons need an explicit null, and some call sites pass argument names the factory does not accept. Callers should be able to leave text and icon out and get a working button.

Today `Create` takes `text` and `icon` as required positional parameters, and `CreateBlue` and `CreateYellow` require `text` while `icon` already defaults to null. A caller that wants a button without a label has to write null for the text. I will give `text` a null default on all three and give `icon` a null default on `Create`. That matches how `icon`, `size` and `style` already behave in the colour helpers, so the factory's calling style stays consistent. I prefer this to adding separate icon-only overloads, which would repeat the colour setup. A null text is not new: callers can already pass one explicitly. Still, I want to check that `Create` copes with it, since its comment says `SetStyle` sets the font before `TrimSize` and `SetPreferredWidth` measure the label to size the button. I also need to look for other `Create` overloads with a `Transform` first parameter, because the new defaults could make some calls ambiguous.

Call sites in other files have to change with this. The dashboard tile passes `onClick: null` to `CreateYellow`, but no such parameter exists, so it becomes `icon: null`. The start button passes `widthSize:` to `CreateGreen`, which becomes `size:`. A test should build a button with only a parent through `Create`, `CreateBlue` and `CreateYellow`. It should confirm the blue and yellow background colours and that the button still gets a sensible width with no label.